When the error list already holds 2000 entries, adding another item with Default severity makes it throw, even when that code's default severity is only a warning. Past the storage cap, warnings should stay warnings, so large, warning-heavy compiles do not fail.

In DoAdd, storage is capped: once base.Count reaches 2000, new items are no longer added, but their severity is still checked so errors keep throwing. The trouble is that the Default severity is replaced with the code's DefaultSeverity from mErrorLookupTable only inside the storage branch. An unstored item therefore keeps Default. That is neither Warning nor Info, so the checks that follow treat it as an error and throw. The existing comment even describes this, but it is the wrong behaviour.

The fix is to resolve Default before the count check and leave the storage guard unchanged, so every item goes through the same severity checks whether it is stored or not. I considered special-casing Default in the later checks, but that would duplicate the lookup. The comment needs updating too. A test should fill the list up to 2000 with a deprecated-function warning that uses Default severity, then add one more and confirm it does not throw.